In battle, automatic potion use is too greedy. When HP or MP falls below the configured threshold, the role drinks every matching potion in the bag at once instead of just one, wasting items and sending a burst of BattleQuickDrug requests. The damage and normal-attack sound paths can also crash when there is no role data, because the monster config lookup dereferences it. Finally, a role that falls through to the fallback naming case does not always get the "未知怪物" label. Each threshold crossing should use exactly one potion, these paths should not throw, and the fallback label should always appear.

The auto-drink code in both the HP and MP paths walks the bag looking for a drug of the right type. When it finds one, it sends the quick-drug request and plays the "喝药" sound, but then keeps looping. So a bag holding a medium and a small potion of the same kind uses both. The fix is to `break` right after the first potion is used in each loop. That keeps whichever potion the loop reaches first, which is the bag's own order. I'd rather not add a "potion already used" flag or change the ordering, because the threshold is checked again on the next update anyway.

The damage-flash and normal-attack branches both enter when `roleNetBean == null || … RoleTypeMonster`. They then read `roleNetBean.BattleKind.MonId` without checking, so the null case, which the condition explicitly allows, throws. I'll make the config lookup return null when there is no role data. The code after it already handles a null config: the attack path falls back to the "skill/12011" sound, and the damage path skips the monster sound.

In the role-name fallback branch, the unknown-monster label is only set when `BattleKind` is null. Any other case reaching that branch probably keeps a stale or empty name, so I'll set the label unconditionally there.

For the test, the bag should hold medium HP and MP potions ahead of the small ones, and a skill should drop MP below the threshold. The test should then check that exactly one MP potion and one HP potion are sent by uid (3401, then 3301), followed by the bar potion by config id (31), and that HP ends at 100/100.